Profile load tests hang: when LoadPropertiesAsync is started under the test's synchronization context, an awaiting game handler it raises (GameDatabase's profile-loaded handler, which waits for a clan) holds the test open. Tests should run the call as the launcher does, and finish.

Today the test helper's Run overload takes a Task that is already started, so it has no way to control the context it starts under, and then it turns engine frames until the task ends. The test builds that task itself, by calling profile.LoadPropertiesAsync on the test's own thread, so the call begins under the test's synchronization context. The call raises the profile-loaded event, and GameDatabase's handler awaits a clan. Its continuation is probably captured to the test's context, which is never pumped while we turn frames, so the test stays open. On the launcher's main thread there is no context, so this does not happen in the game.

I'll add a Run overload that takes a Func<Task>. It clears SynchronizationContext.Current, invokes the call, restores the old context in a finally block so that a throwing call does not leave the thread changed, and then hands the task to the existing Run. Wrapping each test's own await or setting the context once per fixture would be more widespread and would hide what the launcher really does. The two LoadPropertiesAsync call sites switch to lambdas. The other calls, such as SaveAsync and setPlistEntry, keep passing tasks. The tests should pin down that the load finishes and the profile state is New or that the hero read back is correct.